The logo config loader uses unclear and inconsistent local names like myString, myReader and _Document, which make the XML loading hard to read and don't match the naming used elsewhere. Give these locals descriptive, conventional names without changing any behaviour.

The loader builds configPath from subDirName and configName. If the file exists, it reads the whole text through a StreamReader into myString, logs it, loads it into an XmlDocument called _Document with XmlResolver set to null, and then walks the children of a Logos root looking for Logo elements. The logic is fine. The names are the trouble: the "my" prefixes carry no meaning, and the underscore-capitalised _Document reads like a field when it is a local. I plan to use configText, reader and document, which match the configText name I'm also using in the other config reader.

This is a rename only. The reading, logging, resolver setting, root-name check and loop stay exactly as they are. I shouldn't restructure anything, for example by switching to File.ReadAllText, because that would mix a behavioural change into a naming pass. The later uses of the document inside the loop probably don't need touching, but I still need to check them. For a test, it should be enough that loading a sample Logos config gives the same logo entries as before.